When paying through mPoint (the WeChat route, for example), the app hands the SDK a total with its cents dropped, so 671.64 is sent as 671. The amount sent should match the signed total, in cents, so that payments with fractional totals go through correctly.

Right now this file builds MPointInitializePaymentInfo with (long)amount. That cast truncates the decimal total to a whole number, so any cents are lost. The SDK expects the value in cents. The signature, by contrast, is built from the total as a decimal string, so the two only agree for whole amounts. Another payment path has the same cast on totalAmount, and I'm fixing both the same way.

The fix is (long)Math.Round(amount * 100). Multiplying converts to cents. Rounding before the cast matters because float or double products such as 671.64 * 100 can land just below the intended value, and a bare cast would then lose a cent. Both call sites need the same expression. A test should drive a booking whose total has cents, capture the first argument given to the SDK's payment info, and assert it equals Math.Round(total * 100).